Setup breaks when a password or setting contains a backslash. With a test login password like Login\Pass#1, the PELRIMEXLogin account ends up with a different password than the one configured, because MariaDB treats the backslash as an escape inside quoted text. App setting keys and values lose their backslashes the same way. Separately, stored procedures that are re-created under the new definer get corrupted when their bodies use double-quoted string literals, and the routine can end up missing. Passwords and settings should be stored exactly as given, and procedures should come back intact.

CreateUser and SaveAppSetting build SQL by concatenation. The only escaping they do on the password, key and value is doubling single quotes, which keeps the value inside its quoted literal. MariaDB, in its default mode, also reads a backslash inside quoted text as an escape character. So `\P` in the password is stored as something else, and the login created here never matches the configured password. I will double every backslash before doubling the quotes, in the CreateUser password and in both the key and the value of SaveAppSetting. The CreateUser password keeps its null-conditional call. The key and value in SaveAppSetting still assume non-null input, as they do now.

The procedure re-creation reads "Create Procedure" from SHOW CREATE, drops the routine, and replays the text with the definer swapped for `PELRIMEXLogin`@`%`. It also turns every double quote into a backtick. That is only correct when the routine was saved under ANSI_QUOTES, where double quotes mark identifiers. In the normal mode they mark string literals, and turning them into backticks makes a literal into an identifier. The statement then fails after the drop has already run. The same SHOW CREATE row has a sql_mode column, so I will do the swap only when that column contains ANSI_QUOTES. I will also keep the text exactly as it was read. ExecuteScriptFile returns a bool, so if re-creation fails I can run that stored text once more, wrapped in USE eqquery and a $$ DELIMITER. That fallback text has no definer rewrite. Its own result is not checked.

The test setup now uses the password Login\Pass#1 for PELRIMEXLogin, so the test should check that this account can connect with that exact password. It is also worth checking that a setting containing a backslash reads back unchanged. A procedure whose body uses a double-quoted string literal should survive the definer rewrite.